When a catalog master name key or detail value contains a double quote or a backslash, the lookup that finds or creates the master/detail catalog entry builds a malformed filter. The lookup then fails or errors, and a match that already exists may be missed, so duplicate entries can be inserted. Such values should be matched literally, just like any other text.

The method builds the filter text it passes to Integration.GetItemsFromApp by joining strings. It wraps detailValue.ToString() in double quotes to form detailValueQuery, and it puts masterNameKey inside double quotes in two places: the detail lookup on "it.<master>.NameKey" and the master lookup on NameKey. Nothing escapes these values. A quote inside a value ends the string literal early, and a backslash may be read as the start of an escape sequence. The query then either fails or matches the wrong thing. When detailEntity comes back null, the code goes on to insert, so a record that already exists can be missed and created again.

I'll add one small private static helper that escapes backslashes first and then double quotes. The order matters, because doing quotes first would double the backslashes it had just added. The helper also treats null as an empty string, which gives the same result that concatenating a null already gave. I'll apply it at all three places where a value goes inside quotes. The int branch probably rebuilds detailValueQuery without quotes, so it should not be affected. propertyValue is a property path rather than a literal, so I leave it alone. Passing values as parameters would be cleaner, but whether GetItemsFromApp supports parameters still needs a look, so escaping keeps the fix local to this method. A test should look up an existing master key and a detail value that contain a quote and a backslash, and check that the existing entity is returned and nothing new is inserted.